The updater downloads the new Amouzesh release, the version file AmUp and its own replacement from one update address that is fixed in the code. Moving the update server, or pointing a test run at a local server, means rebuilding the updater. The address should be set in the application's configuration so it can be changed without recompiling.

Today the updater builds its three downloads from one address written into the code. The async download of Release.exe saves it as Amouzesh_Update.exe. The version check downloads AmUp into VerInfo.txt, and the self-update downloads updater.exe into NewUpdater, whose hash is then compared against txtContent[3]. All three share the same base folder and differ only in the file name. So I read the base from an appSettings key, UpdateUrl, through ConfigurationManager, and append the file name at each call site. That is the smallest change, and a per-file setting would only add keys that must be kept in step. The value has to end with a slash, because I concatenate strings instead of combining Uris. I add the System.Configuration using, and the project probably needs a reference to that assembly plus an UpdateUrl entry in App.config, which I still need to check. If the key is missing, the lookup returns null and the address becomes just the file name, so the Uri constructor will throw.

With this in place, the Form1 tests can give the test assembly its own UpdateUrl that points at a local python http.server. That server serves a folder laid out like the update server, holding updater.exe, Release.exe and AmUp. The tests should pin down that the version file comes from the configured address. They should also check that a newer Release.exe gets downloaded and that Amouzesh.exe's file version changes afterwards.